The Java-to-C++ converter writes its comments about untranslatable constructs, such as annotation type definitions, as hard-coded TODO text. Users can switch those messages off and change their wording and prefixes in the Conversion Message Options, but the converter ignores that. Disabled messages should be left out, and enabled ones should use the configured kind prefix and standard text.

Right now, when a type carries "@interface", the header gets the indent, the fixed ToDoComment, "Annotation type '<name>' has no C++ equivalent" and a blank line, whatever the user has set. The finally handling in BlockConversion also writes a fixed ToDoComment line. Both bypass the shared message catalogue. I want one helper, Comment(id, detail). It returns "" when ConversionMessages.IsEnabled(id) is false. Otherwise it returns "//", then the prefix for the message's Kind (NotePrefix, WarningPrefix or ToDoPrefix from Options.Messages), then the message Text and the detail. Keeping the check in one place is better than testing IsEnabled at every call site.

Callers must test for the empty string so they don't write a stray indent or blank lines. For the annotation case the detail is " @interface " + name, so the result reads "…not converted: @interface Marker". The finally site needs the same treatment, and its expected text in the existing test changes to the catalogue wording. A test should switch off AnnotationDefinitions_JavaToCPlus through its setting name. It should confirm that no annotation text appears in the header while the finally comment still does, and it should remove the setting afterwards.